The logging data page has tests only for loading and displaying records. Most of what users do on the page has no test: the quick filter, the field chooser, the day filter dialog, the units options, exporting selected rows, tagging rows with a reference, and the background watchdog that offers to reload when a unit's logging file grows. Regressions there, especially under Mono, go unnoticed. I want tests that drive each of these features end to end against the fixture data and check the visible result. Each test must leave settings and files as it found them.

The existing fixture opens the data form over two units' logging files, and the grid shows 11 rows. The current tests check that loading works and that the time and GPS columns display correctly. At least one of them disposes the form without closing it. I want every test to call form.Close() explicitly. My reason is that the form probably owns a watchdog thread (mLoggAnalysisThread), and closing is what should stop it. A test that only disposes the form may leave that thread running into the next test.

The handlers I need are private, and the dialogs are held in fields: mFieldChooserForm, mDataFilterForm, mOptionsForm. Sending real clicks through Mono is unreliable, so I will use the reflection helpers ValtaVanTests.Field and Call. With them I can set a control's state and invoke a handler such as mApplyFilterStyleButton_Click or mOkButton_Click. The form's own code still does the work, and only the click is skipped.

Each test pins down one result. For the quick filter, a value full of pattern characters ("1*%[") on the Date column must match nothing without throwing, and removing the filter must bring back all 11 rows. For the field chooser, "uncheck all" must still keep the mandatory columns: Sequence, SerialNumber, LogSchema, Time, Date and TimeOffset. The row count must not change. For the day filter, checking only Units[1] must write a selection with that serial number and two dates, and the grid must reload to 7 rows. For the options, choosing the second locate-current unit must show 0.05 A as 20·log10(50) dB. The setting values it changes are cleared in a finally block so later fixtures are unaffected.

Export is the broadest test. I select all rows and set m_ConfigurationFilename for each extension: .semi, .csv, .txt, .xlsx and .kml. After each export no .tmp file may remain. The .semi, .csv and .txt files must have 53 fields per line, and .semi must use the culture's list separator. The .xlsx sheet must end at row 11, hold Units[1] in the last row and have a date-formatted cell. The .kml file must have one more Placemark than there are rows. Its first colour must be "bb00FFFF", which checks that a blue value of 0 is written as two digits. Its extended data must include the signal strength text. The export may sit behind a please-wait dialog. If so, that dialog has to close reliably under Mono for this test to finish, so that path needs a look.

For references, I select rows 7 to 10 and raise the reference-selected event with "Ref B". Only those four records in Units[1]'s logging file should get the description, so the expected list is three empty descriptions followed by four "Ref B". The grid's Time cell at row 7 should show the reference.

The watchdog test appends a copy of a record with a new time to Units[0]'s file. A WinForms timer answers Yes to any MessageBoxForm that appears. The test pumps messages until the grid reaches 12 rows, closes the form and requires the thread to join within 2000 ms. The original file text is saved first and written back in a finally block, along with disposing the timer, so a failure cannot corrupt the fixture for later tests. These tests need System.Linq for the column and open-form queries.